The Facebook friends-screen tests press a friend's Invite button by finding that friend's row object directly and sending it NGUI's OnClick message. That skips what a real player has to do: see the row and click it by the path the screen shows. A button that is hidden, faded or not visible could still "work" in these tests. The invite and challenge tests should click a friend's Invite button the way the other tests click things, through the shown screen. They should fail when the row or button is not actually there and active.

Right now this test class has a Row helper. It takes the friends screen's root, finds the UILabel whose name starts with "NameLabel" and whose text is the friend's name, and returns that label's parent. Then Shop.Click sends OnClick to the child called InviteButton. This path never looks at what Program.Show reports as visible, so a hidden Invite button would still take the click. The class also has its own StartPastTheTutorial. Other test classes need that same start, and ProgressTests has a near copy called BootPastTheTutorial, so it belongs in GameTest as a protected helper. I drop the local copy here.

The better route is to read the friend's row out of Program.Show(). Each friend row's name label is probably a name the dump treats as shared, so the dump prints it with its parent's path, as "  label ROW/NameLabel: Anna". All the rows probably share one name. So the dump needs to tell them apart, using the NAME#N numbering of active siblings that Program's matcher is gaining, and Program.Find has to accept the same form. RowPath then takes the line that ends with "/NameLabel: " plus the friend's name. It strips the "  label " prefix and keeps everything before "/NameLabel". The test then calls the shared Click with that path plus "/InviteButton". Click now asserts that Program.Find resolves the path, so a missing or inactive button fails with a clear message instead of a silent no-op. RowPath uses First, so a friend's name that is not shown fails straight away. A name that is a suffix of another name would not match, for example "Anna" inside "Joanna", because the check is EndsWith on "/NameLabel: " plus the name.

The tests should still pin the same outcomes. Inviting Anna and closing leaves the invite screen shown. Clicking Invite in Carla's row opens the challenge info with "label Name2: Carla" in the dump.